An ActiveSync profile and its entry in the main window are two separate things today. The profile builds its own configuration panel, either a Wi-Fi panel with a Disconnect button or a Bluetooth one, and this panel is not the one the UI manager's list of profile entries knows about. A new profile gets no entry in that list, and a deleted one leaves its entry behind. Each profile should have exactly one entry, tied to it, whose Wi-Fi panel's Disconnect button follows the connection status. The plug-in contract now also asks whether a profile is syncing. ActiveSync profiles should answer no, because the phone does its own syncing.

Right now the ActiveSyncProfile constructor stores the name, id, type, connection state and interface, and subscribes to the manager's WiFiStateChanged event. GetConfigurationUI creates _Panel lazily. Only the exact string "WiFi" gets ActiveSyncProfileConfigurationPanel; anything else gets ActiveSyncBTProfileConfigurationPanel. Enabled is read once from IsActiveSyncInstalled. Meanwhile ActiveSyncProfileUIManager keeps its own list of ActiveSyncProfileUI objects, and nothing links a profile to its entry in that list. That is why the profile's entry and its panel can drift apart.

My plan is to have the profile adopt its entry in the constructor. I scan GetProfileUIs() for an entry whose DeviceID equals the id; that is the entry read from the store for a saved profile. If none matches, I create a new ActiveSyncProfileUI from the constructor's arguments and add it to the list. Either way I call SetProfile(this) so the link runs both ways, and I expose the entry through a read-only property. GetConfigurationUI then just returns the entry's panel. I let the UI own the panel rather than keeping the lazy build inside the profile. If the profile kept building panels, the main window and the profile would keep holding different objects, which is the problem I am fixing. The "WiFi"-only rule and the read of Enabled at creation should move with the panel; I still need to check that the UI's panel-building code keeps both.

The Disconnect button is driven by the profile's status, so the profile still needs the panel. When the UI makes a Wi-Fi panel, it fires NotifyConfigurationPanelCreated. The manager subscribes to that event and hands the panel back through a new internal SetPanel. SetPanel stores the panel and sets the button right away from whether _Status is CONNECTED, so a panel created mid-connection starts out correct. Two edge cases: if several entries share a DeviceID, the loop keeps the last match, and a Bluetooth profile probably never gets SetPanel called, so _Panel stays null for it. _SetDisconnectButton needs to tolerate that null. On deletion, the manager must remove the profile's entry from the list; that change belongs in the manager. The Plugin interface gains GetSyncing, and I answer false, since ActiveSync syncs the phone itself and the plug-in only links it.

A test should cover four things. A saved profile reuses its stored entry without adding a duplicate. A new profile adds exactly one entry. GetConfigurationUI returns the same panel object as the entry. SetPanel enables Disconnect only when the status is CONNECTED. Deleting a profile should also remove its entry from the list.